On the hero screen, switching between heroes breaks in two ways. If a hero wears equipment that is not currently in the inventory, loading their sheet fails instead of counting the item's bonus. And after viewing a hero at the ability level cap, the "next level" indicators for active and passive abilities stay hidden for other heroes who can still level. Both should behave correctly.

When the sheet works out equipment bonuses, it asks the inventory manager for the item info by slot name and calls GetComponent on the result right away. An item the hero wears but the inventory does not hold gives null there, so the lookup throws. SetEquipmentImages already falls back to loading the prefab from "InventoryItems/Equipment/" plus the name, so I'll use the same fallback for both slots. If nothing is found, the item goes through the existing unequip path rather than failing. For the indicators, a capped hero hides m_activeNextLevel and m_passiveNextLevel (probably before the early return), and the non-capped path only sets the text, so the objects never come back on. The non-capped path should turn them back on first.

I'll extend the existing training and switch test. The knight sits at both caps (6 and 6) and wears a registered "Blade" with damage 4 that the inventory does not hold. The test checks that the strength text reads "24" and the active indicator is hidden. After switching back to the archer, both indicators must be visible again.